The feature-name to long-name mapping still has an entry for the internal ADC channels 35/36 feature (DIL_AdcChannels3536). That feature is being retired. It should no longer appear in the mapping or be offered anywhere, so that lookups and listings match the supported feature set.

The dictionary in the Utility namespace pairs each FeatureName with its FeatureLongName. Among the DIL ADC channel entries, the ones for 4244, 4344, 4445 and 4647 sit next to one for DIL_AdcChannels3536, which maps to InternalAdcChannels3536. That entry is also out of numeric order, which suggests it was tacked on. Because the feature is being dropped, I'm taking the entry out of the map entirely. Leaving it in place and guarding it somewhere else would keep a dead mapping around.

Dropping only the map entry is not enough. The FeatureName and FeatureLongName members probably need to go too, and any code that references them needs a look, for example UI listings, parsers and configuration. A leftover reference would either fail to compile or, worse, silently fall through a lookup. The tests should check that looking up DIL_AdcChannels3536, or its long name, no longer resolves. They should also check that the neighbouring entries, such as 4445 and 4647, still map correctly.